In the shop list screen, the method that builds the item panels walks through the shop items using a counter named `categoryNumber`. The counter is actually a shop item index. It picks each item's texture, name, description and price, and it is the ID passed with the buy action. The name suggests shop categories, which makes the panel-building code and its buy actions hard to follow. The counter should have a name that says what it is. The shop must look and behave exactly as it does now, with the same items, order, prices and purchases.

In `CreateItemsPanels2` a local counter starts at 0 and grows by one on every panel the loop builds, in step with `shopItemNr++` and `IDM+=13`. Five of its uses pass it to `loader.gameDataHolder.GetShopItem(...)`. That lookup supplies the level texture path under "UISystem/", the `currentShopItem` whose name and description fill the text, and the price string ending in "x". It also serves as the first int argument of both `UIAction(EMainActionType.BuyShopItem, ...)` objects, next to the item type cast to int. Nothing in the method treats it as a category. Calling it `categoryNumber` is simply wrong and sends a reader looking for a category structure that isn't there.

The fix is a rename to `shopItemID`, applied to the declaration, the increment and every call site, so the value that reaches `GetShopItem` and the buy actions does not change. I could drop the counter and use `shopItemNr` instead, since both advance together at the loop's end. But I would have to confirm where `shopItemNr` is declared, what it starts at, and whether anything else reads or resets it. Folding them together risks shifting which item a panel shows or buys. A pure rename carries no such risk, so I'm keeping two variables.

Every occurrence has to change together. That covers the texture lookup, the `currentShopItem` fetch, both buy actions (the text button and the image button) and the price line. Any leftover `categoryNumber` becomes a compile error, so the compiler catches misses. I also need to make sure no other local named `shopItemID` already exists in the method, which would clash or shadow. The name should read well next to whatever handles `BuyShopItem`. That handler probably already treats the first action argument as a shop item index, but I'll look before relying on that.

This fits the wider naming cleanup going on in other UI and prefs code, where unclear locals like `wa`, `da` and `pos` get descriptive names. Those renames are separate and don't affect this method. I am not changing control flow, the `IDM` offsets, layout sizes or the order of `UIItem` creation here.

There is no new behaviour to test, so a check should confirm nothing moved. With a known set of shop items, the shop screen should still build one panel per item in the same order, each with the right texture, name, description and price text. Both buy buttons on each panel should still send `BuyShopItem` with that item's index and type. Clicking buy on the first and last panel, and confirming the purchased item matches the panel, catches any off-by-one slip.